The method that loads stored document-to-tag relations into the temp table is hard to follow because its local names carry no meaning. The two item column aliases are called itemColumnName1 and itemColumnName2, and the merge builder is called build1. A later comment also points back to "build1". A reader has to trace each ternary to work out which column is this category's and which is the other side's. Rename these locals, and update the comment that refers to them, so the intent is clear. The SQL produced and the behaviour must stay exactly the same.

The method chooses two column aliases based on whether Category is Document. The first alias is "DocItemID" for documents and "TagItemID" otherwise. The second alias is the opposite one. The first is given to T.ItemID, which is the item from this category's revision table. The second is given to O.{otherCategory}ID, which is the item on the other side of the relation. Both are then used to build a BCMergeCommandBuilder that loads the stored relations into TempTableName, and that builder is passed to Execute. Further down, a comment explains that the update which flags IsObsolete only matches the Document-to-ObjectTag orientation, because "the merge in build1" always writes rows in that order.

The numbers 1 and 2 say nothing about which side each alias is. The name build1 suggests a sequence of builders that does not exist. I'll rename the aliases to itemColumnName and otherItemColumnName. That matches the otherCategory naming already used in the same query, so the "this side versus other side" idea reads consistently. I'll rename the builder to mergeStoredRelations, which matches the comment just above it about loading stored document-tag relations. I considered names based on the document and tag roles, but that would be wrong: which alias is the document column depends on Category, so names tied to a role would mislead for one of the two categories.

Apart from the declarations, the renames touch the two interpolations in Source, the Execute call, and the later comment that mentions build1. I'll rewrap that comment after the rename. These are method locals, so nothing outside the method should be affected, though a quick search for leftover references is worthwhile. Generated SQL text and parameters are unchanged, so existing tests for this table should pass unmodified. No new test is needed beyond confirming that the merged rows still come out the same for both categories.